The stage-clear screen's code is hard to read because several local variables have vague or misleading names. In the hide/reveal routines, the loops over the evaluation list call each entry `infoPanel`, the same name as the panel collection the class already uses a few lines earlier. In setup, the spawned copies and the looked-up children are all called `temp`. Please give these locals names that say what they hold, so readers can tell the evaluation entries from the info panels. Behaviour must stay exactly the same. This is cleanup only.

The class has an `infoPanel` collection of `UIPanel`s. One method hides them with `foreach (UIPanel panel in infoPanel)`. The very next loop in that method walks `m_EvaluationList` with a loop variable that is also named `infoPanel`, typed `UIEvaluationRoleInfo`. C# accepts this: the local hides the class-level name inside the loop body. But anyone reading the method sees `infoPanel` mean two unrelated things one statement apart. The coroutine that reveals the results repeats the same reuse in two more loops. There, `infoPanel.m_main`, `infoPanel.GUID` and `infoPanel.BeginEffect()` all refer to an evaluation entry, not a panel.

I'll rename those loop variables to `evaluation`, which matches the element type and the list name. The bodies keep doing the same things. They hide or show `m_main` depending on `GUID > 0`, attach a `SmoothCutMove` with the same settings, wait 0.2 seconds between entries, and then call `BeginEffect` on each. Renaming the loop variable is better than renaming the collection. The collection name probably appears elsewhere in the class, and possibly in serialized inspector data, so changing it could break references. Renaming a loop-scoped local has no effect outside the loop.

In initialization, the victory and bonus loops reuse one `Transform temp`. It first holds the "Label(Info)" child, then the "Sprite(Victory)" child. I'll call it `child`. It still holds two different children in turn, but the name now says what it is. I could have split it into two variables, but the two lookups are symmetric and short, so one well-named variable is enough.

The clone loop is where `temp` hurts readability most. It holds the instantiated copy of `roleInfo.gameObject`, and `panelTemp` holds that copy's `UIPanel`. I'll rename them to `clone` and `clonePanel`. All of the logic stays as it is: the parent, rotation and scale come from the template, the vertical offset is `80 * index`, and each entry gets its panel through `SetGameObject`. That loop also has the variable `roleinfo` differing only in case from `roleInfo`. I'll leave that pair alone for now because renaming it touches more of the loop. It still needs a look later.

Nothing outside these method bodies changes. Every renamed identifier is a local or a loop variable, so no other file, prefab or scene reference can depend on it. I still need to check every use inside the affected loops. If one `infoPanel` reference inside a loop body is missed, it will not be reported as an undeclared name. It will quietly bind to the class's panel collection and most likely fail to compile with a confusing error, or worse, compile against the wrong object. So I'll confirm that no `infoPanel` identifier is left inside those loop bodies.

This refactor doesn't need a new automated test, since there is no behaviour to pin down beyond what already exists. The thing to confirm is that the stage-clear screen behaves the same. Victory and bonus labels and sprites should still be wired up. The role rows should still be cloned and stacked 80 units apart, with the template hidden. Rows with a non-positive `GUID` should stay hidden during the reveal, and every row's effect should still start afterwards. A compile plus a manual pass through a stage clear should cover it.